The code that generates ALTER TABLE statements builds the same pieces separately in several places. These include the ALTER TABLE header, the SET/DROP DEFAULT and SET/DROP NOT NULL clauses, and the SELECT setval(... COALESCE(max(col), 0) + 1, false) statement that moves a sequence past the existing values. The copies can drift apart, so one shape should be shared by all of them with no change to the output.

In this file, the ALTER COLUMN writer for identity columns passes SchemaName and Name to AlterColumnParts.AlterTable. It also hand-builds a SELECT node whose text is setval(pg_get_serial_sequence(table, column), COALESCE(max(column), 0) + 1, false) FROM table. The serial/sequence writer builds almost the same SELECT, passing the quoted sequence name in place of pg_get_serial_sequence. The ADD COLUMN writer assembles its own ALTER TABLE header and keeps a private Find helper. I'm moving the setval text into AlterColumnParts.SetvalPastValues. It takes the node type and the sequence expression as arguments, because this caller emits ALTER-typed nodes and the other emits STATEMENT-typed nodes. AlterTable will take the TableDifference and delegate to a shared AlterParts.AlterTable.

Every caller of the old AlterTable signature has to switch to passing the difference. The single-quote escaping in the table and column names must stay exactly as it is now. Tests should pin the generated SQL text for identity, serial, default and not-null changes, so that the output stays byte-identical.